The serializer format flags use overlapping, legacy-era names such as XML, BinaryServer/BinaryClient, Default, IxtaTix and a catch-all. That makes it unclear which real target each filter covers. Every filter should state exactly which targets it applies to: the configuration tool, large devices and small devices. This Unity header's Guid and receipt Status must still be excluded from all of them.

Right now RemoveEntityProperties calls AddPropertyFilterProperty for EntityBase.GuidProperty and MessageReceipt.StatusProperty with the SerializerFormats.All aggregate. The intent, matching the comments elsewhere ("kept out of every format"), is that neither property is written in any output. I am moving the whole codebase onto three purpose-named formats. So this catch-all should become the explicit union of the config tool, large device and small device formats, the same way the sibling Message header and SmartTextWidget filters are being rewritten. I prefer spelling out the union to leaning on an aggregate. It keeps the filter honest if a format is added later, because that format will not be silently included.

I still need to check whether All ever covered anything beyond those three targets. If it did, the explicit union would start letting those properties through somewhere. A test should serialize a receipt entity in each of the three formats and assert that neither Guid nor Status appears in the output.